When a callback for a message box button opens another message box, the new box's callback gets wiped out. The current handler is cleared only after it runs, so a follow-up dialog opened from that callback loses its handler. Chained dialogs need to keep working.

Each button handler in H_Message calls Close(). Then, if _callback is set, it invokes _callback with the button index (0, 1 or 2) and only afterwards sets _callback to null. The path near line 235 does the same with -1. If the callback reuses this window to show a new message, the new _callback is assigned during that call. The line that follows then nulls it, so the second dialog's buttons fall through to _BtnFunc or do nothing. The fix is to copy _callback into a local, null the field, and then invoke the local. Any reassignment made inside the callback then survives.

I keep the null check and the else branches for _BtnFunc1–3 and Btns[0].onClick as they are. Re-entrancy through the _BtnFunc delegates probably needs a separate look. A test should open a message whose callback shows a second message, then check that the second callback fires on its own button press. It should also check that a plain single dialog still fires its callback exactly once.